The working-hours restriction check computes the connection travel time at the wrong moment. It gets the departure instant from a millisecond route time, but that instant lands far in the future. Time-dependent connection times should use the real departure moment, so working-hours checks stay correct.

The code adds the route time in milliseconds from getRouteTimeMillis() to the visit duration from getVisitDurationMillis(). That gives num, which is clearly in milliseconds, since num2 divides it by 1000d to get seconds. num is then passed to connection.getTimeMillis through Instant.ofEpochSecond. That reads the millisecond count as seconds, so the instant is a thousand times too late. A connection whose time depends on when you leave would give the wrong travel time. That skews num2 and the comparison against the exceed margin that follows.

The fix is to build the instant with Instant.ofEpochMilli(num). I prefer that to dividing num by 1000, because the division would drop the sub-second part for no reason. The rest of the computation stays in seconds and does not change. Other callers of getTimeMillis that build instants the same way probably deserve a look. A test should use a connection whose time depends on the departure instant and check that it is queried at route time plus visit duration in milliseconds.